Child grids on a packaging page only refresh when the user moves to a different parent row. When the parent list itself changes, the child grid can keep a stale filter and the wrong Add button state. The child should stay in step with its parent.

Today each child spec gets its parent BindingSource's CurrentChanged wired to ShowChildren. That method works out whether the current parent row has a usable key, rebuilds the child DataView's RowFilter from the parent columns, or uses "1 = 0" when there is no key, and then enables or disables AddButton. A list change on the parent does not always raise CurrentChanged. Examples are a new row getting its key, a reset, or the current row being deleted or detached. In those cases the child keeps showing rows for an outdated key, and the button state can be wrong. So I will also subscribe ShowChildren to the parent's ListChanged.

ListChanged fires often, and assigning RowFilter rebuilds the view and raises the child's own ListChanged, which runs Binding_ListChanged. To avoid needless churn and possible cascades, I will build the filter string first and assign it only when it differs from the current RowFilter. The AddButton state is still refreshed every time.

In the other file, the binding comparison reads BindingManagerBase.Current. It must now guard against an empty list or a negative Position, because these extra refreshes can hit the empty state.

A test should check that deleting the current parent row, and that editing a parent key in place, each update the child filter and the Add button.